Several helper types and methods across the codebase have opaque names, such as pIyO.UIyU for the weak event list and EVXj.NVXT.WVXv/gVXf for the string emptiness checks. Call sites are hard to read and easy to misuse, because WVXv and gVXf look alike but mean opposite things. The wanted outcome is descriptive names for these helpers at every call site, with no change in behavior.

In this element class, the lazily created handler list for property updates is a pIyO.UIyU. GetComponentRootName calls qIpQ.bIpo.SIpf to find the component root. GetCommentIdentifier and the style-building code gate on EVXj.NVXT.WVXv, which is true for non-empty text, judging by the comment that non-empty text yields the text plus a newline. None of these names tell a reader what they do. The weak event list becomes SimpleWeakEvent, with its raise method becoming Raise. The widget-tree helper class becomes WidgetTreeExtensions. The string helper class becomes StringExtensions, with WVXv becoming IsNotNullOrEmpty and gVXf becoming IsNullOrEmpty.

I rename the types and methods themselves rather than add wrapper aliases, so there is one name to search for. That means every reference has to move together: the grid editor, the numeric spin box, the interaction code and the header control use the same helpers. Negated checks are the thing to watch. The `!…WVXv` in GetCommentIdentifier must stay `!IsNotNullOrEmpty` and not be flipped to IsNullOrEmpty by mistake. SIpf keeps its name, and the lazy `null` check before Add stays as it is. The build compiling cleanly is the main check. A small test should still pin GetCommentIdentifier returning "" for empty text and text plus '\n' otherwise.